When loading the current shift's handover details, a malformed or failed server response makes the background callback throw on its worker thread. This can happen when "result" is missing or is not a boolean, or when the data cannot be converted. The user sees nothing, and nothing is logged. Any failure during this load should be logged and reported to the user with the same error message box used for a server-side failure. The previously shown shift data should stay on screen.

Right now the BeginInvoke callback calls callback.EndInvoke, casts result_jo["result"] to bool, and on success assigns DataSource from result_jo["data"] through SingleJsonConvertHelper. The only path handled is "result" being false, which logs through SysLogsManager and calls ShowMessageBox. EndInvoke itself can rethrow whatever the delegate threw. The bool cast throws if the key is missing or of the wrong type, and the data conversion or the .ToString() on a null "data" can throw too. All of that happens on a worker thread with no handler, so the error vanishes or, probably, takes down the process.

I'll wrap the whole callback body in a try/catch and keep the existing false-result branch as it is. The catch builds the same "获取当班交班详细信息失败：" prefix with ex.Message, logs it, and shows it. Because DataSource is only set at the end of the try, any failure leaves the previous shift data in place. That matches the existing intent. Catching per statement would scatter handling across several spots for no gain. No other code needs to change.

A test should feed responses with "result" missing, non-boolean, true with null "data", and true with bad "data". In each case it should assert that an error is logged, the box is shown, and DataSource is unchanged. It should also check that a valid response still sets DataSource.